The broadcast composer in the main window has its own submit logic. It validates title and content, locks the inputs, calls the notification service and shows success or error toasts. This sits inside a partial class that is being reorganized. As the window code is regrouped into focused partial files, with accounts now handled through the account service, this submit handling should no longer live in this file. The broadcast feature should still behave the same for its users.

Right now this partial of MainWindow defines BtnBroadcastSubmit_Click. It trims TxtBroadcastTitle and TxtBroadcastContent, moves focus to whichever one is empty, and disables BtnCreateBroadcast and both text boxes while the send is running. It then awaits NotificationService.SendBroadcastAsync. On success it collapses BroadcastComposerPanel and clears the fields. Either way it shows a toast, logs exceptions through App.AppLog, and re-enables the controls in finally. The window is being split into several partial files, such as a navigation and player-state partial, alongside new auth and profile views. So this handler either moves to another partial or is dropped, depending on where the broadcast UI ends up. I am taking it out of this file. The neighbouring code that clears the broadcast text boxes and OnNewNotificationReceived stay where they are.

I still need to check a few things. The XAML Click binding for the submit button has to point at a handler that exists, or the build breaks. If the handler moves, the new copy should keep the empty-title and empty-content checks, re-enable the controls in finally, and collapse the panel only when the send succeeds. Any other code that toggles BroadcastComposerPanel should be checked too. A test should confirm that an empty title or empty content sends nothing. It should also confirm the controls come back enabled after both a failed send and an exception.